The interop view-model classes that mirror native standard and recent value lists read each native value through a record layout with a meaningless numbered name like OpaqueRecord1637. A reader cannot tell which layout matches which value type, so mismatched casts are easy to write and hard to catch. Each value list should use a layout named for the value it carries, with behavior unchanged.

Right now the constructor builds StandardValues and RecentValues as observable collections of Position. It then registers two observers through NativeBridge.ObserveValues, one with the recent flag false and one with it true. Each add and remove callback casts the raw native pointer to StandardLayouts.OpaqueRecord1637* before handing it to AddCollectionValue or RemoveCollectionValue. The sibling classes do the same for RectangularStockAnchorType, CylindricalStockAnchorType, ThreadRendering, ArrowValueType and CylinderAxis, each with its own numbered opaque record. The numbers don't say which layout belongs to which value type, so the link between native layout and managed type is only implicit.

I'm renaming the layout types in StandardLayouts to names that say what they hold, here PositionValueRecord, and updating every cast site. I'm not adding per-type wrappers or changing the callbacks, because the goal is readability while keeping the memory layout the same. This only works if the renamed structs keep exactly the old fields and sizes. That probably needs a look where StandardLayouts is defined, along with any overloads of AddCollectionValue and RemoveCollectionValue that take these pointer types, since they have to be renamed in step or the build fails. A test should confirm that standard and recent Position values still fill and empty their collections correctly after observation.